The session service is hard to read in a few spots. The class summary points readers at a section of an architecture document instead of standing on its own. The local that holds the STA thread for a hotkey action is called `parallel`, though nothing about it is parallel. The action list abbreviates the game handler instance as `gh`. These names slow down anyone reading the session code. The service's comments and identifiers should say what they mean, and runtime behaviour must stay exactly as it is. A similar naming cleanup is under way in the handler services.

In the session service, the hotkey action path builds a background thread, sets it to STA, and starts it before returning the built state. It keeps that thread in a local named `parallel`. The name suggests concurrent work fanned out over data, but the thread really exists because the hotkey functions are STA-affine and would block forever on an MTA host thread. In `Actions()`, `GenericGameHandler.Instance` is read into `gh`. That local feeds the `runtime` check (not Closing, handler non-null, not `HasEnded`) and the shortcuts-reminder availability test on `shortcutsReminders.Count`. The class summary also opens with a parenthetical pointer to a section of an architecture document. The sentence reads fine without it, and the description after it explains the role on its own.

My plan is purely local renames: `parallel` becomes `actionThread` and `gh` becomes `gameHandler`. I also drop the document pointer from the summary and keep the rest of the wording. I am not extracting a helper for the STA thread or caching the handler in a field. That would change structure when the only goal is clarity, and reading `Instance` fresh on each `Actions()` call is probably deliberate, since the handler comes and goes with the session. Every use of each local has to be renamed together. That means the `SetApartmentState` and `Start` calls, the `runtime` expression, and the `shortcutsReminders` access, which still relies on `runtime` having short-circuited the null check first.

The handler services get the same kind of treatment alongside this: `handlers` becomes `handlersFolder`, `directory` becomes `isDirectory`, and the `obj` local in the screenshot loop gets a real name. The summary helper drops its redundant lambda parameter types and a no-op `Select`. No behaviour changes, so no new tests are needed beyond a clean build. The existing session tests should still pass. They should show that actions are unavailable once Closing begins and that the shortcuts reminder depends on there being reminders.